The registrant-list export for an event still builds a legacy export object that is never used. It takes a single corporate flag from the first registration's division, adds a database lookup and probably fails on an empty list. The export should use only each registration's own corporate flag.

Right now the handler fills `dictionaryIsCorpo` with one flag per registration. It then reads `DIV_BL_CORPO` for the division of `workListInscrits.Data.First()` through `divisionService.GetdivisionById` and builds an `ExportXlsListeInscritsepreuve` with that single flag. That object only feeds the `export != null` test. The file itself is written by `UITools.ExportExcel2` from the dictionary. So the shared flag is dead weight, and the code's own comment already notes that it is read apart from the per-registration flags. It also costs a lookup, and `First()` on an empty list probably throws before anything useful happens.

I'll drop the flag, the object and the null check, and keep only the path test around `ExportExcel2`. I won't keep the object and feed it the dictionary, since `ExportExcel2` already does that work. The similar unused `ExportXlsInscritstableau` construction elsewhere is going too, and the export classes themselves probably still need a look for leftover callers.

A test should cover three cases:
- registrations from divisions with mixed corporate flags, each exported with its own flag;
- an empty list, which should no longer fail at the flag read;
- an empty or null path, which should write no file.